The analogue clock rect no longer builds against the rest of the editor. It still uses the display item name AnalogClock, the rotation name NoRotation, and the fully qualified name of TargetDisplayParameter under the DisplayRects namespace. All three were renamed or moved elsewhere in the project. The clock should compile again and behave exactly as before: same item kind, unrotated animation redraws, and the same refresh on style failure.

AnalogueClock hands DisplayItem.AnalogClock to its base constructor. Its animation redraw calls DrawFor43Inches on the last used Graphics with StandardRotations.NoRotation, following the comment that the redraw always uses no rotation. When loading a style returns null, it casts m_WrappingDisplayParameter to TFTDisplayEditor_7_inches.DisplayRects.TargetDisplayParameter and sets its BaseParameter.Value to "{REFRESH}". The new ParametersGroup refers to TargetDisplayParameter from the root TFTDisplayEditor_7_inches namespace, so the type probably lives there now. The enum members are probably spelled DisplayItem.AnalogueClock and StandardRotations._0deg now, and I still need to confirm both in their declarations. The fix is a pure rename: three references change and the logic stays the same.

I'll use the fully qualified root-namespace name in the cast and not add a using directive. That keeps the edit local and avoids ambiguity with the Image and DisplayRects namespaces. Things to check: whether _0deg really means no rotation, so the redraw keeps behaving as the comment says, and whether any saved projects or lookups depend on the DisplayItem name. The test is simply that the project builds. After that, a clock should still draw and animate unrotated, and a missing style should mark it unused and trigger the refresh.